The apartment prepaid test checks the combined flow amounts after a cutoff, but nothing checks the per-entry variant, QueryApartmentPrepaidFlows2. Without coverage, a regression in how it splits top-ups and charges per prepaid kind, or in its ordering, would go unnoticed.

The test already builds a scenario with a management-fee top-up of 1000 and a general top-up of 500, followed by charges. It then asserts that QueryApartmentPrepaidFlows from bought.AddMinutes(-1) yields 1500, -1200, -250, 0, which is one amount per event with the kinds merged. QueryApartmentPrepaidFlows2 exists but is not exercised. I'd expect it to return one line per prepaid kind, so the same events should appear as 500, 1000, then -1000 and -200, then -250 and 0.

The cheapest way to pin this down is one more assertion in the same test. It reuses the same data and the same cutoff, so both queries are compared over an identical window. The exact sequence fixes both the split and the order, including the trailing zero entry. As a sanity check, the per-entry amounts sum to 50, the same as the merged flows and the community summary asserted just below. No production code needs to change for this.